The model loader's existence check is spelled `AssestExist`, a typo that shows up in every skill effect and in the content tests. Callers must call it `AssetExist`. The check should keep its behaviour exactly, so the public API reads correctly and no one copies the misspelling.

Right now `BMDLoader.AssestExist` returns a completed task that is true when `DataFiles.Resolve(path)` finds something. Its doc comment even says the name keeps its original spelling. Callers across the effects code go through it before building a renderer: `SourceSkillEffectBase.LoadModel`, `LegacySkillEffect.LoadModel`, `SourceMultiShotPool`, and the dragon and volcano effects. So does the missing-asset test in `ContentTests`. I rename it to `AssetExist` outright. I don't keep an obsolete alias, because there is probably no outside consumer that would justify one. The body stays as it is.

The compiler will catch any call site I miss, but other callers probably still need a search. The doc comment's note about the original spelling needs a look too, since it stops being true. For the test, `AssetExist("Skill/Missing01.bmd")` has to return false, just as the old name did, next to the null results from `Prepare` and the texture loader.